When a production entry is recorded, the product's average cost is recalculated as if the new quantity and unit cost were zero, so the stored average drifts wrong. Failures while reading the current stock are also silently ignored. The average must reflect the approved quantity and unit cost, and lookup errors should be reported.

Right now the method reads the current quantity and custo_medio through a cursor inside a try block whose catch is empty. It then calls UtlCalculo.CalcularCustoMedio with custo_unitario and quantidade_nova, but nothing has assigned them yet, so both are still zero. The existing comment says as much. The new stock therefore never enters the weighted average. The call also passes the unit cost before the quantity, and that order probably doesn't match the method's signature. I still need to confirm the parameter order in UtlCalculo before relying on it. I'll set quantidade_nova from objeto.QuantidadeAprovada and custo_unitario from objeto.CustoPorUnidade, converted to decimal, and pass them as quantity, then cost.

The empty catch matters too. If the read fails, quantidade and custo_medio stay at their defaults and the UPDATE runs anyway, overwriting the product's custo_medio with a bogus average. So on an exception I'll set retorno.Mensagem and retorno.Status = false and return before any UPDATE. Tests should check that a known prior stock and cost plus an approved entry gives the expected weighted average. They should also check that a failing read returns Status false with the exception message and leaves the product untouched.